When a cheque is paid partly by card, or with cash that needs change, and is sent again with the same operation context, the plugin prints it a second time. It fails to see that the first attempt already went through. A repeated send should recognise the earlier cheque and not open a new one, whatever mix of cash and cards paid it, so the till never double-counts a sale.

IsChequeOperationSuccessful compares how much the register's total income moved against what the cheque should have added. Today the expected change is CashPayment plus the card sums. That is wrong when the customer hands over more cash than needed: the register only books the cash left after change, so the difference never matches and the cheque counts as failed. The current state comes from GetTotalIncomeSum(). It probably does not cover every payment field, while card payments land in other drawer fields beside cash. A card cheque can therefore also look like it added nothing. To get the expected figure I will reuse Payment.Create(chequeTask), the same payment list actually sent to the device, and sum it. That keeps the expectation tied to what the register really received, instead of rebuilding the change logic a second time. The refund sign stays as it is.

For the measured side I will read _transactionOperation.GetTotal() and add up every amount field: cash, card, voucher, the coin fields and the currency fields. Summing all of them means it does not matter where a given payment register ends up. I should check that no field double-counts something already in another. A test should send a cheque for 10 paid with cash 5 plus Visa 6, twice in the same context. It should check that only one extra FTOPEN happens, with cash landing at 4 after the 1 of change and the card amount at 6. It should also keep the existing cash-only case.